The unlock and sign-in tests miss two bugs. Once unlocks happen out of config order (4 before 3), the next-unlock query can return an entry the player already has. It should return the first one, in config order, not yet unlocked, and null once all are unlocked. Also, calling AuthenticateUser when the user is already signed in must still answer the caller's callback once, with success.

Right now GetNextUnlock returns the entry at _playerUnlockIndex whenever that index is still inside the configured Unlocks array. It never checks whether _playerUnlocks already holds that entry. The save test unlocks 4 before 3 and then calls UnlockAll twice, so the menu could point at something already owned. I will make the query skip forward past owned entries, advancing the stored index as it goes. That is cheap, keeps the index moving one way, and returns null once every entry is owned. The test pins it down: after the out-of-order unlocks the next index is 3, and after UnlockAll the result is null.

In AuthenticateUser, _authComplete is only assigned inside the not-authenticated branch. A caller who is already signed in probably gets no answer, or an earlier caller's delegate. I will assign it before the branch. The test calls it after sign-in, runs the engine for a second and counts answers, weighting failure as 10. It then expects exactly 1, which rules out a failure and a double call.